The TalteNex front end no longer builds against the current VizaLien bridge library. The enum members the forms code uses, such as Etiquette_2, Aucun, QuestPiece, Rien and the device-type values, do not match what the library exposes now. The using directives also point at namespaces that are gone or unused, including VizaLien.VizaPont. I want the main form partial classes compiled against the current API again, with the same button and menu behaviour as today. This is only a rename and cleanup and must not change behaviour.

In this file, radButtonElementParoiElevation_Click only acts when the active view is non-zero and PontTalteNex.GetTypeSelection(refVueActive, true) reports a label selection. It also needs exactly one selection, and GetObjetSelectionEtiquette and GetDataSelection must both return non-zero handles. The code compares against VizaPont.enumTypeObjet.Etiquette_2 and seeds the ref argument with enumTypeObjet.Aucun, which the bridge now calls ETIQUETTE and NOTHING. The header also has `using VizaLien.VizaPont;` as a namespace import. VizaPont is a class, so the import has to become `using static VizaLien.VizaPont;` so its nested enums resolve unqualified. Commun.Threading, Commun.Various.CSVHelper and Magic.XD2007.Objects are no longer needed here, so I drop them.

I map each old member to its current one by meaning, not by spelling. Etiquette_2 becomes ETIQUETTE. Aucun becomes NOTHING. In the other partial classes, Rien, Null and CMD_COM_AUCUNE all become AUCUNE. QuestPiece and QuestNiveau become PIECE and NIVEAU. IntegrerPiece becomes INTEGRER_PIECE. EnumDistoType.Bluetooth, Disto3D and LDType1 become TypeAppareilMesureTelemetre.TAMT_OLD, TAMT_DISTO and TAMT_3D. The VizaErreur cases become Erreurs.ERREUR_LECTURE_ARCHIVE and ERREUR_LECTURE_CONFIG. One view-mode argument switches from a fixed enum value to TreeProjet.DonneImageItem(refMereData); that partial class needs a closer look to confirm the resulting mode is unchanged. The doc comments must use the new names, so I update them too.

The main risk is a wrong mapping that still compiles, since the values are still integers or enums. An example is Etiquette_2 mapping to a different label type, or the telemeter ids not matching the stored AppareilMesure setting. I should check that the numeric values match, or that the new names really carry the same meaning. A test should pin down that a single label selection in an active view still enables the paroi-elevation action, and that other selection types return early. It should also confirm the device buttons still appear for the same stored telemeter ids.